The chip views for the BP, PP, Banker, Player and Tie bet areas decide when to clear their "already generated" flags by comparing the loop index to fixed numbers (12 or 14). Those numbers don't follow each flag array's real size. The flags should reset after the last entry so chips keep generating correctly on later rounds.

In each of the five generation blocks, the loop over i ends by checking whether i equals a hard-coded index: 12 for the BP and PP paths, 14 for Banker, Player and Tie. When it matches, the matching flag array is replaced with a new bool[5]. That reset creates a five-element array, so if the loop runs over these arrays, i probably never reaches 12 or 14. The flags then stay set, and later passes skip chips that should be generated again. Even if the index range differs, the magic numbers are tied to sizes stated nowhere nearby, which makes them fragile.

I want each condition to compare i with the last index of its own array, such as generateBankerBase.Length - 1, so the reset always happens on the final iteration whatever the size. I could instead switch every constant to 4, but that repeats the magic-number problem. I still need to confirm what each loop's upper bound is. If the loop runs shorter than the array, or exits early through a break, the reset could still be skipped. A test should run a full pass, check that every flag array is cleared, and check that a second pass generates chips again.